When the client boots while the server is unreachable, it lands on the restart screen. Touching restart while the server is still down should bring that screen back. Once the server is up, a restart should sign in and reach the title. The assets the boot could not fetch, such as the title music, should load then instead of staying missing.

Today Boot downloads the asset bundles, loads constants, switches to Title and signs in. If the server is down at that moment, the bundle lists stay empty. Restart only closes the connections, resets the models and signs in again, so the bundles are never fetched afterwards and the title plays without its sound. Separately, SocketClose checks `state`, but `state` is only set partway through a switch, just before the scene starts loading. Two closes in quick succession can therefore queue Restart twice. I am making Restart only mark a pending reboot. The actual work then happens inside Switch when moving to Title: close the servers, reset the models, and fetch the bundles again if the downloader has none. I am not re-running Boot, because Boot also switches scenes. SocketClose should compare against the requested target scene instead.

The test in this file boots with no server and waits for the restart screen. It touches restart and requires a new restart screen while the server is still down, which shows a failed retry loops back rather than hanging. It then starts the server, touches restart, expects the title in AvatarRegister, and waits for the log line "Sound: BGM,Title,playing". That line proves the bundles were fetched late. The transfer-code path in LobbyServer also needs to request a restart.